Material cost exports write Cost and Price in whatever number format the current culture uses, and read them back the same way. A file written on a machine that uses a comma as the decimal separator then reads wrongly, or not at all, on a machine that uses a point, and the default float text may not give back the exact value. Exports should carry culture-independent values that round-trip exactly, while files already written in the old format still load. Also, a missing UnitBase is currently written out as zero instead of being left out.

Right now the item writes Cost and Price with a plain ToString(), so the text follows the current culture, and the read side hands float.TryParse to ReadNullableAttribute, which parses with the current culture again. That only works when the writer and reader share a culture. An export made under a comma-decimal culture and opened elsewhere either fails to parse or gets the separator taken as a group mark. On top of that, the default float format is not guaranteed to give back the same bits, so a cost can drift slightly across a save and load.

I want the writer to emit the "R" format with CultureInfo.InvariantCulture, so the text is fixed and round-trips. Reading only invariant text would break every file written so far, so the parser tries invariant first with NumberStyles.Float and, if that fails, falls back to the current culture's float.TryParse, which is how older files were written. Because NumberStyles.Float does not allow thousands separators, an old "1,5" fails the invariant attempt and reaches the fallback rather than being misread. The fallback uses the reader's culture, not the writer's, so an old file moved between cultures is still only as good as before; I can't do better without knowing the writer's culture. The helper has to match the delegate shape ReadNullableAttribute takes, a string and an out float returning bool.

While here, the UnitBase check is wrong. _unitBase is nullable, and comparing null against default(CostingUnitBaseType) is true, so a null value gets written, probably as "0" through Convert.ToInt32. That contradicts the comment saying null and zero are both left out, and a null would then read back as the zero value instead of null. Requiring HasValue before the comparison makes the code do what the comment says.

Tests should write an item under a comma-decimal culture and read it under a point-decimal one, check that awkward float values come back bit-for-bit equal, check that a legacy comma-formatted Cost still loads under the culture that wrote it, and check that a null UnitBase produces no attribute and reads back as null.